Today any connected client can sell a building during the owning team's turn, even if that client plays a different team. Only a client belonging to the team that owns the building should be able to sell it, so players can't sell opponents' buildings.

The sell-building validation, for requests that do not come from the server, fails, apart from the sell-percentage check, only when `_adventureFacade.Teams.IsNotInCurrentTurn(teamId)` is true, where `teamId` is the owning team. It never checks which client sent the request. So while team 0 holds the turn, a client on team 1 passes that check and can sell team 0's building. The fix is to fail also when `!Teams.GetContainsClient(teamId, clientID)`, inside the same branch, so server-created requests stay unaffected and the sell-percentage check that follows stays as it is. Other adventure commands probably need the same client check, which I still need to look at.

The test should hold the turn fixed and change only team membership. I start a game, find the HumanLibrary, and confirm a `SellBuildingCommand.Request` validates for the client. Then I use `IServerTeamManager` to `ForceLeave` the client from team 0 and `ForceJoin` it to team 1, and assert validation now fails. That isolates the failure to membership rather than turn order.